The CAN trace summary dialog shows when a trace started and ended, but not how long it lasted, so users have to subtract the two times themselves. The end line should also give the trace duration, and translators need control over where the values go in each sentence.

Right now the general remarks section builds each line by appending the localized label, a space, and `Convert.ToString` of `StartTime.ToDateTime()` or `StopTime.ToDateTime()`. That fixes the value at the end of the sentence, which reads badly in some languages and leaves nowhere to put a second value such as a duration. I am switching both lines to `string.Format` with the localized text as the format string. The start line gets the start time as its only argument. The end line gets the stop time plus the `TimeSpan` of stop minus start. Translators can then place `{0}` and `{1}` wherever their grammar needs them.

This means `Texts.CtvfCanTraceStartedOn` and `CtvfCanTraceEndsOn` must gain placeholders in every resource language. If a string with no placeholder is left, `string.Format` ignores the extra arguments and silently drops the time, so every translation needs checking. If a translation has a malformed brace, the call throws. A stop time earlier than the start time would give a negative span, so that is worth a look. A test should check that a known start/stop pair produces the expected end line, including the duration.